The data object code and the information model code are full of casts that do nothing: converting an int length to int, or casting values to the interface type they already have. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real type conversion is happening. Remove them without changing behaviour.

In the data object class, the attribute tag loop casts `tags.Length` to int, but the length of a `uint[]` is already an int. The type-hierarchy walk casts `objectTypeDefinition` to `IDataObjectTypeDefinition` with `as` just to read `Name`. The mandatoriness check casts `currentAttributeDefinition` to `IDataAttributeDefinition` before adding it to `mandatorinessONE` or `mandatorinessTWO`. These casts only make sense if the static types differ from the targets, and I expect they don't. I still need to confirm the declared types of those variables and the element types of the two lists. If they match, dropping the casts cannot change behaviour. The one place that could differ is the `as` cast, which could in principle turn a non-matching object into null. That only matters if the variable's static type is something other than the interface.

The same cleanup applies in the information model class. The results of `GetAttributeDefinition()` on `UnfinishedAttributeDef` are cast to `IDataAttributeDefinition` in three places. I need to check that the method's declared return type is already that interface before removing those casts, or the build will break. Other files probably hold similar casts, and it makes sense to sweep them in the same pass. No new test is needed. The project should build cleanly without the redundant-cast warnings, and the existing tests for conversion, type lookup and mandatoriness collection should pass unchanged.